Backup zip files are named with the date and a time, but every backup made on the same day seems to get the same name, so a later backup or security backup overwrites an earlier one. Each backup should carry the time it was actually made, so same-day backups are kept separately.

DefaultZipFileName and the security backup in the restore path both format "{0:d}_{0:t}" from GlobalCache.Today(). Today is probably date-only with the time at midnight, so the {0:t} part always comes out the same, and two backups on one day get one file name. The format string and the ':' and '/' replacements are fine. Only the value being formatted is wrong. Formatting from GlobalCache.Now() instead fixes both places in one consistent way. Building a separate time suffix would just duplicate work the format string already does. Two backups within the same minute still share a name, but that is much narrower than today's collision.

A related shutdown problem sits in ApplicationFrame. BarButtonItem1_ItemClick sets closeViaMenu before calling CloseApplication, so a cancelled menu exit probably makes the later close box skip the backup and the export. That flag should only be set when the close really goes ahead. Tests should check that a backup's name ends with the current time in short format, allowing for a minute rollover. They should also check that the close box after a cancelled menu exit still writes a Backup_*.zip and the month's kassenbon.csv.